Loading a skin package leaves the file locked if decrypting or parsing fails, and opening it can fail when the file is read-only or already open elsewhere, because the code asks for more than read access. Applying a template that lacks a button named in the skin crashes with a null reference. Skin loading should release the file every time, and it should tolerate templates that leave out buttons.

Right now the skin loader opens the encrypted package with a FileStream in FileMode.Open, which asks for read/write access. It decrypts into a MemoryStream and closes both by hand. If DecryptStream or the package parsing throws, neither stream is closed, so the file stays locked. I'll switch both to using declarations and ask for FileAccess.Read only, since we never write back. The converter that decrypts package images already asks for FileAccess.Read but otherwise has the same pattern, so it gets the using declarations. Using declarations dispose at the end of the enclosing if block. I need to check that nothing reads from memoryStream, or from a package opened on it, after that block ends. The comment before XamlReader.Load also has to say that CopyStream sets the stream back to the start. I should confirm that CopyStream really does rewind the destination.

In the template-wiring loop, GetTemplateChild(b.Name) returns null whenever the template has no part with that name, and subscribing to Click on null throws. I'll guard it and skip the missing button, instead of requiring every skin to define every button. Tests should check two things: a corrupt package leaves the file openable afterwards, and a template missing a named button loads without throwing.